Protocol and device code is littered with casts that do nothing: values converted to the type they already have or to a type the compiler would convert to anyway. They add noise and hide the real conversions. Remove them across the codebase without changing any decoded or encoded result.

In the week branch of the readings-period switch, the code takes midnight of the device date, adds `hour`, and passes `this.ReadingDateTime.DayOfWeek.Value` to `dateTimeWeek.Set` with an explicit `(int)` cast. It then steps back if the result is later than the device clock. Probably `DayOfWeek.Value` already has the type `Set` expects, so the cast only adds noise. The same kind of redundant cast shows up in other files: `(int)` on alarm counts, `(decimal)`/`(Decimal)` on `Numeric` arguments, `(byte)` on literals, and `(double) 60`.

The main risk in dropping a cast is overload resolution. If `Set` has more than one overload, for example one taking an int and one taking an enum or another type, the call could quietly bind to a different method. So I need to confirm the parameter type of the `Set` that is used. I need the same check for `Numeric` constructors where a `decimal` argument used to be forced. The `| 0xC0` expressions already work in int before the outer byte cast, so the bytes they produce don't change. A test for the week branch should cover reading weekdays before, equal to and after the device weekday, and pin the resulting timestamps, including the roll back to the previous week.